Opening a batch window throws, or takes the wrong program name, when PRGNAME is the last parameter in the URL, for example "...&ARGUMENTS=x&PRGNAME=NOTE". The stand-alone program should open whatever the parameter order is, because users write these URLs by hand.

In callBatchOpenWin the program name is read from the URL. The code takes everything after the '=' of PRGNAME and ends it at the next '&' found with val_Upper.IndexOf('&', prgStart). When PRGNAME is the last parameter there is no '&' after it, so prgEnd is -1. Substring then gets a negative length and throws, and the stand-alone command is never added. My fix: if no '&' follows, end the name at the end of the string, val_Upper.Length. Since val_Upper is the upper-cased copy of val, I am assuming the two strings have the same length, so that index is also valid for val. I prefer this to splitting the whole query into a parameter map, because it keeps the existing index-based parsing and behaviour exactly as they are.

The existing StandAloneTests fact becomes a theory with two URLs: one with PRGNAME in the middle and one with PRGNAME last. Both must post the stand-alone command for NOTE from the target window, and the assertions that follow, including the one on the url-encoded message, stay the same for both cases.